The game logger's code is cluttered with casts that do nothing. There is an `(object)` cast on a null check, explicit `Func<...>` casts wrapped around lambdas passed to `Select` and `Where`, and `(float)` casts on values that are already floats. Other files have the same kind of noise, with `as` casts and array casts that don't change the type. We want these removed so the code reads plainly and compiler/IDE hints stop firing. Behaviour must stay exactly the same.

In the logger's book, the `Entries` getter compares `(object)this._entries` to null before creating the list lazily. The duplicate check in the add path wraps its lambda in `(Func<GameLogger.LogEntry, string>)`. `Increment` and `Get` each find an entry by a case-insensitive key match, using a lambda cast to `Func<GameLogger.LogEntry, bool>`. Further down, the medicine-logging path passes `(float) amount` to `Book.Increment` twice: once for the plain key and once for the key with the medicine prototype Id appended.

None of these casts changes what the code does. `Select` and `Where` already give generic arguments, so each lambda converts to the right delegate without help. The `(object)` cast only matters if `List<T>` overloads `==`, and it doesn't. For the float casts, I need to confirm that `amount` is already a `float`, and that `medicine.Amount`, which gets assigned to it, is a float too. `Increment(string, float)` is the overload being called. If `amount` turns out to be an int, dropping the cast still compiles through implicit widening and calls the same overload. I'm choosing to delete the casts rather than pragma-suppress the warnings, because they carry no intent.

The same cleanup applies elsewhere. The `BasePrototype[]` cast on `medicines.ToArray()` goes, since `AddRange` accepts it either way through covariance. So do the `as Offer`, `as PaymentModule` and `as GameObject` casts where the type is already right; the `Instantiate` call probably resolves to a generic overload, and I'll check that. The `(int)5` becomes `5`. No test changes meaning. Existing tests on `Increment` and `Get` should still show keys matched case-insensitively, a missing key returning 0, and the medicine-specific key receiving the same amount as the plain key.